A freshly constructed AssayStepCollection has a null StepList, so indexing, enumerating or reading Count on it throws a NullReferenceException until someone assigns a list. New collections, in every versioned copy of this entity, should start out empty and usable.

StepList is a plain auto-property marked DataMember, with no default value. A new AssayStepCollection therefore holds null. The indexer's getter simply returns StepList[index], so it fails with a null reference before any range check happens. Other comments in these classes say the same is true for enumeration and Count. The class is repeated across many version namespaces, and each copy has the same gap, so every copy needs the same fix.

I'll add a parameterless constructor that sets StepList to an empty List<AssayStep>. That keeps the auto-property and its DataMember attribute unchanged, and the fix reads the same in every copy. Data read without the list probably still comes back null, because the data-contract reader likely doesn't run the constructor. The comments claiming the list is never initialized or has no default therefore need rewording: they should describe null only for read data, not for new instances. A test should check that a new instance has Count 0, enumerates nothing, and that index 0 throws an out-of-range error rather than a null reference.